Channels whose original pixel depth is neither 8, 16 nor 32 are converted to greyscale earlier in the pipeline, but they are not passed to the greyscale shader, so they render wrongly. Separately, disposing the object leaves the image worker thread running after its quit event is freed. Every non-32-bit channel should render as greyscale, and disposal should stop the worker cleanly.

Earlier in the loop, every channel whose depth is not 32 is copied as greyscale, as Gray8 or Gray16. The shader selection, though, only checks for OriginalPixelDepth of exactly 8 or 16, using a non-short-circuit OR. Any other non-32 depth, such as 1, 4 or 24, probably still needs a look at the copy step to confirm it lands there. Those channels skip ChannelCorrelationShader2 even though their bitmap is already greyscale. Instead of adding more depths to the OR, I'll test for "not 32" so this branch always agrees with the copy step. That also removes the odd `|`. A test should take a channel with an unusual depth and check that it goes down the greyscale path, and that 32-bit channels do not.

In OnDispose, the code disposes quitWorkerThreads without ever signalling it. The worker is probably still waiting on that event, and a wait handle freed under it can fail. I'll Set the event, Join imageThread, and only then Dispose it. This assumes imageThread has already been started whenever quitWorkerThreads is non-null, which still needs checking. A test should dispose the object and confirm the thread has ended.